In the x-ray room, the score reports a spread across the receiver even when every joint point in the scan meets at a single spot just in front of it. A scan like that should show no spread, or a correctly set-up shot gets penalised.

XRayScore projects the joint points onto the receiver plane and tracks the smallest and largest coordinates seen, with min starting at 9999 and max at zero. The spread then comes from the gap between them. Starting max at zero assumes projected coordinates are never negative. When every point lands on the same negative coordinate, probably the case for the focus 0.3 in front of the receiver, max never moves off zero. The spread comes out as the distance from zero to that point instead of nothing. The fix is to start max at -9999, mirroring min, so that max becomes the true largest value whatever its sign. I also want the comment to say -9999 instead of zero.

The case where no point is projected still needs a look. With max below min the difference is now negative rather than large, so I have to check that the >100 check that zeroes the spread still catches it, or whether it compares an absolute value. For the test, I am extending the existing XRayRoom scoring test. After the matching Prep/Go run, it should assert that currentParams.XZspread on the XRayScore is 0 to three decimal places, before the kVp change that is expected to lower the score.